If the airport basemap mask file under the airport layouts assets is malformed or can't be read, the companion fails as it starts, and the pilot loses the moving map altogether. A damaged or half-edited mask file should cost only the masks: airport layouts and the live map should keep working, and the window should still report that it is connected to the aircraft. Separately, the airport overview should only re-fit the map when some airport actually applies to the current flight. It should not fit to an empty set of fields.

The AirportLayouts constructor calls ReadPack for the Caucasus and PersianGulf packs, sorts the fields, and then calls LoadBasemapMasks. ReadPack already wraps its body in a try with catches for IOException, UnauthorizedAccessException, ArgumentException and InvalidOperationException, so a bad layouts.json just leaves that pack out. LoadBasemapMasks has no such guard. It checks that basemap-masks.json exists and is at most 65536 bytes, then hands the text straight to Data.Json().DeserializeObject. If the file holds something like "schema: 1", which is not JSON, the deserializer probably throws ArgumentException. That exception leaves the constructor, so the whole AirportLayouts object is never built and whatever builds it goes down too. The same happens if the read itself fails with an I/O or access error.

The fix I want is to give LoadBasemapMasks the same protection ReadPack has, using the same four exception types. I'm putting the try inside LoadBasemapMasks rather than around the constructor call. That way the fields ReadPack has already loaded survive, and a broken mask file only means no masks. I'm deliberately not catching Exception. Matching ReadPack's list keeps the two readers consistent and still lets genuine programming errors show up. The Data helpers might throw something else on odd shapes, such as a cast error. That needs a look, but the string-to-JSON failure is the case I know I have to cover.

One edge case: if an exception hits partway through the per-field loop, fields handled earlier keep the BasemapMask they were given and the rest get none. That is acceptable, because a mask is only assigned once its whole polygon has validated. The existing size limit and the bounds check on each point, with their .01 margin, stay exactly as they are.

While I'm in this code, ShowAirportOverview has a related fragility. It returns early only when Layouts is null or Available is false, and Available just means fields.Count>0. It then loops over VisibleFields(Flight). If no visible field is found, probably because none belongs to the flight's terrain, south, west, north and east stay at their seeds of 90, 180, -90 and -180. FitBounds then gets inverted bounds. Switching the guard to Layouts.Supports(Flight) ties the early return to whether some field actually matches the current view. Supports and VisibleFields may not use exactly the same test, so that is worth confirming. Either way, the change avoids fitting to nothing in the common case.

Nothing else in this file has to change. The test harness does, though. The Companion helper needs an optional way to drop a chosen basemap-masks.json into the airport-layouts folder under the assets directory before the backend starts. I'll add an optional basemapMasks argument that writes the file only when it is given, so existing tests keep their current setup.

The test should start the companion with a mask file whose content is "schema: 1", fly the aircraft at Kutaisi, and assert that the window shows "Connected to your aircraft". That pins down the behaviour that matters: an unparseable mask file must not stop the map from running or break the connection.